The utility class behind the secondary-draw feature for whitelisted weapons is hard to read. Its locals have meaningless names like field, field2, flag, flag4 and component. Every static call is qualified with the class's own name, and a few casts and temporaries serve no purpose. Anyone tracing how the secondary hold takes the place of the primary hold during the bow-draw call has to decode which boolean is which. The class should be cleaned up so its intent is readable, with behaviour left exactly as it is: same reflection lookups, same fallbacks, same state transitions.

Right now SSU_Util works through reflection. It finds private fields by walking up the type hierarchy with FindField. GetField and SetField read and write those fields, and it invokes Player's UpdateWeaponLoading, UpdateAttackBowDraw and InPlaceMode through cached MethodInfo fields. The main per-frame routine is the hard one to read. It reads m_secondaryAttackHold into a local called field and m_attackHold into field2. It computes flag for "has a secondary attack" and flag4 for "secondary draw is active". Then, when drawing in secondary mode, it temporarily writes field into m_attackHold. To see that this passes the secondary hold off as the primary hold, you have to cross-reference names, and nothing in the names helps. HandleLoopingAbort has the same issue with field, field2, flag and flag2.

Nothing is functionally broken. The need is maintainability. I'll rename by role: secondaryAttackHold, attackHold, hasSecondaryAttack, startSecondaryDraw, secondaryDraw and savedAttackHold in the draw routine. In HandleLoopingAbort I'll use currentAttack, isSecondary, attackHold, secondaryAttackHold and abortMethod. In GetPrefabName I'll use objectDB, prefab and itemDrop. Calls inside the class lose the SSU_Util prefix, including inside the static readonly initialisers. That works because InstAll is declared before the MethodInfo fields, so textual initialisation order is preserved. Dropping the qualifier doesn't change which member resolves, since there's no shadowing local or parameter with those names. The closest case is HandleLoopingAbort, where the old local was literally called field, but no member has that name. Renaming it removes any confusion with the field concept anyway.

There are a few structural simplifications. In GetField, the try can return the converted value directly, and the catch can return default, instead of assigning to a temporary t. The redundant (object) casts go away too. Pattern matching on value as T already covers the direct case, and Convert.ChangeType still handles conversions like int to float. In CallBoolNoArgs, the obj2/flag dance collapses to an "is bool result && result" pattern. That evaluates the same way: a non-bool or null return still yields false, and exceptions still fall to the catch. I'm not reshaping control flow further. For example, I'm leaving the secondaryDraw branch alone rather than folding it into a ternary. That keeps the existing comments about when secondary mode starts and ends anchored to the right statements.

The edge cases to keep are the subtle ones. Secondary draw starts only when a secondary attack exists, secondary is held, and primary isn't. Once it is active, it stays active while primary is pressed. It clears only when secondaryAttackHold is false and m_attackDrawTime is at or below 0. The finally block must still restore both shared.m_attack and m_attackHold from the saved values. When the secondary attack is null, the code calls the draw directly without swapping. The order also stays fixed: CallUpdateWeaponLoading runs before the hold reads, and HandleLoopingAbort runs after the draw.

Sibling helpers follow the same treatment. SAP_Util's prefab lookup and ammo fallback get the same renames and inlined returns. SSU_Whitelist drops self-qualification, and ContentDisableSystem loses its redundant UnityEngine.Object casts. Unity's overloaded equality still applies through the typed comparisons, so destroyed objects are still caught. The player attack input patch uses != directly. I'll also strip the numbered step prefixes from the comments in the status-effect registration code. The remaining files should get the same pass for consistency.

A test should pin down that behaviour is unchanged. GetField should return a value of matching type, convert a compatible type, and return default for an incompatible type or a missing field. CallBoolNoArgs should return false for a null method or a non-bool return. On a whitelisted bow with a secondary attack, holding secondary alone should enter secondary draw, and m_attackHold plus m_attack should be restored after each frame. Releasing should exit only once the draw time reaches zero.